The resource manager miscounts asset bundle references in patch builds. One loader releases a bundle under the component's own name rather than the bundle it just opened. LoadData releases a reference even on cache hits and local loads, and releases twice after a failed patch load. Other problems: a missing prefab in LoadComponentInData throws a NullReferenceException; the lightmap fallback builds the wrong name when the legacy name contains the mood text; undecodable image bytes still come back as a texture. Bundle counts should stay balanced, and each of these failures should return null or the default value.

The central problem is that bundle references are released without matching what was actually acquired. In the prefab loader near the top, the patch branch calls UnloadAssetBundle(this.name), which is the MonoBehaviour's name and has nothing to do with the bundle loaded from path. The existing comment already admits this. The bundle that was opened is probably keyed by its lower-case file name without extension, so I'll release Path.GetFileNameWithoutExtension(path).ToLower(). I still need to confirm that the bundle load path really uses that same key, and that System.IO is imported for Path.

LoadData is worse. Its closing block releases the bundle whenever PatchConfig.IsPatchVersion is true. That includes cached hits, the forceLocal branch, and the branch where AppConfig.IntRevision >= PatchConfig.PatchRevision reads local data. None of those take a bundle reference, so each one lowers the count of any bundle still open under that name. LoadDataPatch also calls UnloadAssetBundle(name) itself when it fails, so a failed patch load is released twice. I could move all releasing into LoadDataPatch, but that would change when the reference is dropped for successful loads, and the current design keeps it open until after caching. The smaller change is a local patchLoaded flag, set only in the two branches that call LoadDataPatch. The final release then runs only when patchLoaded is true and data is not null. A failure keeps its single release inside LoadDataPatch, and a success gets exactly one release in LoadData. I'll update both comments to describe this pairing.

LoadComponentInData dereferences go without a check. LoadData returns null for a missing prefab, so a missing asset turns into a NullReferenceException. Returning default(T) matches how the other loaders report failure. Callers that assume a non-null component will now see null instead of an exception, and the ones that matter probably need a look.

The lightmap fallback builds its name with dataName.Replace(mood, "DEFAULT"). Replace changes every occurrence. If legacyName contains the mood string, the legacy part gets rewritten too and the fallback asks for an asset that doesn't exist. Rebuilding the name with the same "LIGHTMAP@{0}_{1}" format and "DEFAULT" avoids any substring matching. The guard mood != "DEFAULT" stays as it is.

The texture loader ignores the return value of LoadImage, so corrupt bytes still come back as a texture object. I'll check the result. On false, I'll Destroy the texture so it doesn't leak and return null, the same value the function already returns earlier for other failures. Callers probably handle null already for that reason, but that's worth confirming.

Tests should pin down the reference counts in LoadData in patch mode. A successful patch load should net zero references. A failed patch load should release once, not twice. Local and forceLocal loads and cache hits should release nothing, so a bundle held elsewhere keeps its count. The prefab loader should release the bundle named after the lower-cased file, not the component. A lightmap lookup whose legacyName contains the mood text should fall back to exactly "LIGHTMAP@<legacy>_DEFAULT". LoadComponentInData with a missing prefab should return default without throwing. Invalid image bytes should yield null.